The POST request that fetches the brigadista JSON never releases its web response or response stream. When this runs repeatedly, connections can stay open, and later requests may stall or fail. Each call should free these resources once the body is read, and behaviour should otherwise stay the same.

Right now the code calls req.GetResponse(), wraps the response stream in a fresh StreamReader, reads it to the end into stPage7, and then abandons both objects. Neither the WebResponse nor the reader is ever disposed. Until finalization the underlying connection probably stays held, and HttpWebRequest limits connections per host, so repeated calls could block. Closing the response explicitly would work on the happy path. Nested using blocks also release both objects if ReadToEnd throws.

I declare stPage7 before the blocks and assign it inside them, so the JsonConvert.DeserializeObject<Brigadista_JSON> call and the MensajePersonalizado code after it run unchanged. Exceptions from GetResponse still propagate to whatever handling surrounds this code. A test should check that calling this path many times in a row keeps succeeding, and that the deserialized result is the same as before.